Sequence settings built from raw bytes (fewer than 16) don't behave like settings built the normal way. Their arrays are shorter than the 16 slots the rest of the class expects, so converting them to text and back breaks. They should hold all 16 slots, with unused slots left unset.

Today the byte-array constructor of QUALAREXSequenceParams sizes Config, Format and Gain to NumSequences, which is data.Length. The other constructor and probably the ToString/FromString and ToBytes paths work with TotalSequences slots, so an object unpacked from, say, one byte carries one-element arrays. That mismatch is probably why a string round trip of such an object fails or loses data. The fix is to allocate TotalSequences entries and keep NumSequences as data.Length. The loop still fills only the first NumSequences entries, and the rest stay at 0/false. I prefer this to teaching each consumer to cope with short arrays, because every object then has the same shape whichever constructor made it. I also update the doc comment, which currently claims the opposite.

OBDEREN2335SequenceParams has the same short-array constructor, so I fix it the same way. A test should unpack a single byte, round-trip it through ToString and FromString, and check that ToBytes still gives the expected byte. A second check should confirm that the 2335 params rebuilt from bytes print the same as the originals.